The services project does not build: one of the CompanyService source files imports model namespaces that nothing in the project provides any longer, so the compiler stops. The company service and its tests cannot run until this file compiles cleanly again.

This file opens with a long run of using directives. The ones for Financial, FinancialGroupDefinition, BctcMauDinhModels, Construction, Logs, Sector, SearchParams and Temp probably name namespaces that have no types left in the project, and an unresolved namespace is a hard error in C#. The financial target model now lives in a namespace spelled Finacial, which suggests the old Financial import probably points at nothing. I want to drop only the directives that do not resolve and keep Common, Company, History, Profession, Stock and Personal, which the remaining code still uses. I will not create empty namespaces just to satisfy the imports, because that only hides dead references.

CompanyService is being split into partial pieces at the same time, so the other pieces need the same cleanup. One of them already wraps a second GetAllCompany in a conditional block. Whether any type in this file was resolved only through a dropped import still needs a look. The test I rely on is that the project and the CompanyServiceTests class compile and run.